The ribbon buttons (donate, configuration, about) call the themed-icon helper with an option whose name does not describe what it controls. Readers are misled about how these 16 and 32 pixel icons are produced. The option needs a name that says what it actually governs, with no change to how the icons look.

Today DonationButton builds its standard (16) and large (32) icons with ThemeImageHelper.CreateThemedBitmap, passing the icon colour and preferLightResource: false, then converts each to IPictureDisp. ConfigurationButton and AboutButton do the same. The helper's boolean parameter is being renamed to forceOpaque, which probably reflects what it really toggles: whether the output bitmap is made opaque rather than keeping its alpha. Because every caller passes the argument by name, each call breaks at compile time until it is updated. I keep the named form rather than switching to a positional bool, since a bare false says nothing at the call site.

Passing false must keep the current behaviour, which I expect means ribbon icons keep their transparency. I need to confirm that the old false and the new false mean the same thing inside the helper, and not the inverse. Any other callers of CreateThemedBitmap still need a look. A test should check that the 16 and 32 pixel bitmaps come out at those sizes and that transparent pixels in the source stay transparent when false is passed.